This test class keeps its own private helper for tapping a row in the page's pop-up list. It reaches into the pop-up, finds its list view by name and sets the selected item. The same need almost certainly exists in the page's other tests, which probably already have a shared way to pick a row from whatever list is open. The copy here is duplication that can drift from the shared behaviour. The tests should use one common way of choosing a row from the open list, and they should keep exercising the same flows.

Right now the private static helper PopupSatiri takes the host, the page's PopupGorunumBase and a row index. It looks up a ListView named "lv_liste" inside the pop-up, because the page itself has a list of the same name. It sets SelectedItem to the element at that index of ItemsSource, then runs the phone until idle. Two tests call it: one picks the partial-fulfilment choice after tapping a row of the page's list, and the other picks a search result after typing "cay". The helper is the only reason this file imports Xamarin.Forms and the Gorunumler.Parcalar namespace.

I'll point both calls at EvrakGirisiSayfaTests.AcikListedeSec(host, sayfa, 0). As I understand it, that helper takes the page and chooses from whichever list is currently open, so this file no longer has to know about sayfa.Popup. Then I delete PopupSatiri and the two usings. I still need to confirm that AcikListedeSec is reachable from here, meaning it is static and at least internal, and that it settles the UI the way RunUntilIdle did. If it doesn't, the steps that follow (typing e_miktar, or scanning e_raf_barkodu_cikis) would run against a page that hasn't settled yet. I should also check that it resolves the pop-up's list and not the page's lv_liste of the same name.

No production code changes. The two existing tests are the check: they should pass unchanged, with row 0 still meaning the partial fulfilment in the first test and the first "cay" match in the second.